List windows all look the same: the window caption does not say what kind of object is being listed, and the printed preview of a list has no title. Each list window should be captioned "Danh sách" followed by the name of its object kind. Its printed report should carry that same title, so users can tell their open windows and printed sheets apart.

Right now `Info` is an auto-property that holds the name of the kind of object shown, and nothing reads it to set the caption. `Print` builds a table from the visible grid columns and rows. It then creates a bare `XtraReport`, so the preview comes up with the report's default name and not anything about the list. The fix I want is to give `Info` a backing field `_info` and have its setter also set `Text` to "Danh sách " plus the value. In `Print` I then set the report's `DisplayName` from `Text`, so the preview title always follows the window caption.

I set the caption in the setter, not in the constructor or load handler, because subclasses assign `Info` at various points, and the setter catches all of them. One edge case: a subclass that sets `Text` after `Info` overrides the caption. In that case the printed title follows whatever it set, which is acceptable. The date reports elsewhere get the same treatment through their `Date` setters. A test should set `Info`, check the caption, and check that the report built by `Print` carries that `DisplayName`.